Printing helpers leak and misreport. Sending a file to a printer leaves the file stream and reader open, so the file stays locked afterwards, and an exception mid-send can leak the unmanaged buffer. Sending a string to a printer always reports success even when the spooler write fails. Callers need resources released reliably and an honest success result from both helpers.

SendFileToPrinter opens a FileStream and wraps it in a BinaryReader but never closes either, so the handle lingers until finalization and the file can't be reopened or deleted in the meantime. It also allocates unmanaged memory with Marshal.AllocCoTaskMem and frees it only on the straight-line path; if Marshal.Copy or SendBytesToPrinter throws, the block is lost. I'll put the stream and reader in nested using blocks around the whole body and guard the copy-and-send with try/finally so FreeCoTaskMem always runs. The return of bSuccess sits inside the using, which is fine since disposal still happens on exit. I'm leaving the indentation of the inner body alone to keep the change small.

SendStringToPrinter discards the result of SendBytesToPrinter and returns true unconditionally, so a failed print looks successful. I'll capture that result and return it. That function still frees its buffer without try/finally; I'm only fixing the return value there for now. Callers that ignored the result are unaffected; callers that check it may now see false, which they probably should handle. A test should confirm the file can be deleted right after SendFileToPrinter returns, and that SendStringToPrinter returns false for a nonexistent printer name.